In the AI component, the field set from the chosen difficulty is called `difficulty`, but it does not hold a difficulty level. It holds a number of seconds added to enemy spawn intervals, and the scale runs backwards: the lowest difficulty setting gives the largest value. Anyone reading the spawn timing code is likely to assume a bigger number means a harder game and tune the wrong way. Please give this value a name that says what it is, and update the nearby explanatory comment to match. Spawn timing and game behaviour must stay exactly as they are.

Right now the AI reads the `difficulty` property from `chObj` and stores a derived number in a private field that is also named `difficulty`. A setting of 0 stores 20, a setting of 1 stores 10, and anything else stores 0. The field is only used as an addend. For the main choices (`mch`) and the two secondary groups (`sch` and `tch`), each minion type's `createTime` is added to it, and the larger sum becomes `mainSpawn`, `secondSpawn` or `thirdSpawn`. The very first interval uses a fixed +2 instead.

So the field is really an extra delay in seconds, and it shrinks as the game gets harder. Giving it the same name as the setting it comes from is misleading. I'll rename the field to `spawnDelay`. That name says what the value does where it is used, and it no longer suggests the value rises with difficulty.

I'm choosing a plain rename over two other options. One is to store the raw difficulty level and work out the delay where it is used. That would repeat the 20/10/0 mapping in three places. The other is to change the field from `object` to a numeric type. That would affect how `RuntimeServices.InvokeBinaryOperator` adds it to `createTime`, which is a change in behaviour and not just a clearer name. Both are reasonable later, but this task should stay a pure rename so timing cannot drift. The mapping, the branch conditions and the type all stay as they are.

The easy mistake is renaming too much. The string "difficulty" passed to `UnityRuntimeServices.GetProperty(chObj, ...)` names a property on the other object and must stay exactly as it is. There is a second risk: this class looks up its own members by string through `RuntimeServices.GetSlice(this, "MainChoices", ...)` and similar calls. Before renaming, I need to search the project for any dynamic lookup of "difficulty" on an AI instance, because a string lookup would keep compiling and only fail at run time. I expect there is none. Because the field is private and typed `object`, Unity probably never serialized it, so renaming it should not lose data in scenes or prefabs. That is still worth a quick check.

Besides the declaration and the three assignments, the six addition sites in the main, second and third spawn blocks need the new name. So does the comment above the first-interval branch. That comment currently says later intervals "add difficulty (20, 10 or 0)" and gives the example that createTimes of 3 and 4 with difficulty 10 give 14 seconds. The arithmetic in that example is still right, so only the name in it changes.

A test should fix the observable timing and not the field name. For each difficulty setting (0, 1 and one other value), with known `createTime` values, the test should check the interval chosen after the first spawn: 3 and 4 with setting 1 should give 14, setting 0 should give 24, and the other value should give 4. It should also confirm that the first interval still uses +2 regardless of the setting. Running the same test before and after the rename shows that behaviour is unchanged.